The test project has two separate loops that pump the UI thread's messages while waiting for a condition. One is a private Pump.Until helper inside the scanning screen tests. The other is a Wait method elsewhere that polls every 20 ms against a DateTime deadline and throws TimeoutException("Waited in vain"). The two differ in clock, poll interval and timeout handling, and other test files cannot reach the first one. There should be a single shared way to wait while pumping messages, so every UI test waits the same way. Each caller keeps its own timeout.

Today the scanning screen tests carry a private static class Pump. Its Until method takes a Func<bool> and a millisecond budget. It loops on a Stopwatch, calling Application.DoEvents and sleeping 10 ms, and returns false once the elapsed time passes the budget. Pump also holds a lookup for the visible open form by type name, and that part stays. Another test file has its own Wait that does the same job with DateTime.Now, a 20-second deadline and a 20 ms sleep, and throws instead of returning.

These two are the same helper written twice. Because Pump is private, anyone writing a new UI test has to copy the loop again. The copies already differ: DateTime.Now against Stopwatch, 10 ms against 20 ms. The shared Ui helper class already gives every test Get<T> and Rows, so it is the natural home.

I will move the Stopwatch version into Ui as a public static Until with the same signature and the same false-on-timeout result. I qualify Stopwatch and Thread fully, because I have not checked which usings that file has. I keep the boolean return rather than throwing. The scan tests wrap it in Assert.True with a message that carries context, such as the step number or the box text. Some callers also use it purely as a pumped delay with a condition that never becomes true, and those ignore the result. So Wait stays as a thin wrapper: it calls Ui.Until with 20000 ms and throws the same TimeoutException on false. Its callers see the same exception and message. The only change they see is the 10 ms poll and the Stopwatch clock, which also no longer depends on the wall clock jumping.

In this file, every Pump.Until call becomes Ui.Until: the per-key typing loop, the file-append scan, the double-click submission, the about-box pause, the 500 ms map delay in ScanScreen's constructor, and the focus retries with the 600 ms pause after them. Pump keeps only its form lookup. The Stopwatch and Thread references that Pump.Until needed may leave unused usings in this file. That is harmless, but I should check whether anything else here still uses them.

Edge cases stay as before. The condition is checked before the first timeout check, so a condition that is already true returns true without pumping. A zero or tiny budget still runs at least one DoEvents. For tests, the existing suites are the check: the typing, scan, submission and about-box tests should pass unchanged, and a Wait caller that times out should still get TimeoutException("Waited in vain") after about 20 seconds.